Stopping a running action does not fully free the character. When an action that holds objects, such as Take(Bob, Sword, Blacksmith.Table), is stopped, Bob stays held and cannot run anything else. A stopped action should halt its running part, release everything it held, and leave the character free for the next action.

The action's OnStop only calls sequence.Stop(). The sequence ends, but the locks the action took on objectsToLock are never released. Unlocking probably happens only on the normal completion path, so a stop leaves Bob and the objects locked, and the next action on Bob is refused. The fix is to call Locks.Unlock(this, objectsToLock) in OnStop before stopping the sequence, so it is the same release a finished action does. I put the unlock in the action itself, not the stop command, so every way of stopping frees the locks. I still need to check that unlocking twice, or unlocking when nothing was locked yet, is harmless, because a stop may come early or overlap with completion.

The test starts Wave(Bob) and waits for bob.Has("Wave"). It sends stop and expects the line "error Action was stopped", then checks Clap(Bob) succeeds. It repeats this with Take on the sword, waits for bob.Has("Take"), stops it, and expects Laugh(Bob) to succeed, which proves Bob is free again.